The script routines for the "cen" overlay still construct ScriptMemory by passing its boolean option under the name mapGlue. The parameter now goes by a different name, so every one of these call sites has to follow it before the project builds cleanly again. The goal is purely a naming alignment. Each cen routine should keep the same stage tag, the same 0x8019D378 script-reader address and the same true value, so that dialogue, cutscene scripts and actor-name drawing in that stage behave exactly as they do now.

The cen translation has seven routine bodies that each open by building a ScriptMemory view: CutsceneUnk1, SetCutsceneScript, CutsceneUnk3, CutsceneUnk4, DrawCutsceneActorName, SetCutsceneEnd and CutsceneRun. Every one uses the same call, new ScriptMemory(m, "cen", 0x8019D378U, mapGlue: true). The fourth argument is named, so these calls depend on the constructor's parameter name as well as its position and type. Once that parameter is renamed, each of these lines stops compiling even though the value it supplies is still correct.

The newer script files for bo5, rbo6 and lib pass the same flag positionally, as a bare true after the address, so the rename does not touch them. That points to an obvious alternative: drop the name here and pass true positionally too. I prefer to keep a named argument and simply use the new name, layout. A bare true at the end of a long single-line method header tells a reader nothing, while a named argument shows which option is being switched on. I also don't want to keep mapGlue working as an extra overload or alias. That would leave two names for one option and invite drift, and a mechanical rename of seven call sites costs almost nothing.

Nothing else in these lines may move. The stage string stays "cen", the address stays 0x8019D378U and the value stays true. The bodies after the constructor are left alone. That includes the order in SetCutsceneScript, where DialogueScripts.ResolveStart rewrites A0 before S1 captures it, and the DialogueGlyphs.PrepareLine and BeginLine calls in CutsceneUnk4. The entry wrappers still return true early when ScriptMemory.Enabled reports false, and false after running the body.

There may be more constructor calls further down this file that I haven't gone through yet, and other stage files may use the old name as well. Before I'm done I need to search the whole project for mapGlue, so that no call site fails to build later. I should also check whether any comments or documentation still mention the old name. Generator templates need the same search, because if they emit this code and keep writing mapGlue, the next regeneration would bring the broken name back.

One edge case is whether the renamed parameter still sits fourth and still defaults the way the old one did. With a named argument, position doesn't matter at the call site. Still, I want to confirm that the parameter kept its meaning and did not get inverted along with the new name, because that would silently change how the cen view resolves addresses.

The first check is that the project compiles with no remaining references to the old name. Beyond that, a behavioural test should pin down a known write pattern. CutsceneUnk1 is the simplest candidate: with the overlay enabled, it should write 2 to the u16s at 0x801A0000 minus 0x2C7C and minus 0x2C7E, 8 to the byte at minus 0x2C71, and 0 to the slot index at minus 0x2C7A, all through the cen ScriptMemory view. A second test should drive SetCutsceneEnd and confirm it stores A0 plus 0x100000 as the script pointer, clears the counter at minus 0x2C4A and sets minus 0x2C4C to 1. Both results should match what they were before the rename.